The style-related types in the BELLAVAN.Spreadsheet namespace (ExcelCellStyle, BasicExcelCellStyle, ExcelCellFont, ExcelCellFontCollection, Format, FormatCollection, XF, XFCollection, the Standart* helpers, DefinedStyle and ColorPalette) each have to live entirely in one source file. That makes the file hard to organise and blocks adding members to these types from other source files, which other work needs. The types should be able to spread across several files while keeping exactly the same public and internal surface, names, accessibility and runtime behaviour for users of the library.

Today every style-related type in this file is declared as a plain class: ExcelCellStyle, BasicExcelCellStyle, the public ExcelCellFont, ExcelCellFontCollection, Format, FormatCollection, XF, XFCollection, StandartXFCollection, StandartFonts, StandartDefinedStyle, DefinedStyle, and the static ColorPalette. Each carries its constructors and fields here, such as the BasicStyle field on ExcelCellStyle, the XF constructor that takes a GenericBiff with font and format collections, and the IsInitialized flag on ColorPalette. Because none of them is partial, the compiler requires each type's whole body to sit in this one declaration.

I need these types open for extension from other source files. Other files are changing alongside this one, and they probably add or move members of these same classes. Without the partial modifier, a second declaration of, say, XF elsewhere in BELLAVAN.Spreadsheet is a duplicate-type error. So the whole fix in this file is to put partial on every class declaration and leave everything else alone.

I could instead move members into new helper classes, or use subclasses or extension methods. But extension methods cannot reach private state or add fields, and subclassing would change the types that callers construct and hold. Marking the existing types partial keeps their identity, namespace, accessibility and constructors the same, so every current call site stays valid. I do this for all the style types and not only the ones that need it right now. That keeps the file consistent and saves touching it again later.

There are a few details to watch. ColorPalette is static, so its declaration becomes static partial, and every other partial piece of it must also be static or compatible with that. ExcelCellFont is public, so any other part must not declare a conflicting accessibility. The rest are internal. Base types and attributes on other parts have to agree with these declarations, and I still need to check the companion files for that. If a companion part declares a member with the same signature as one here, such as a constructor with the same parameters, the build will fail. I need to confirm that the other files add only new members.

Partial declarations change nothing at runtime, so behaviour should stay exactly the same. A test needs to pin down that the library still builds with the split types. It should also check that reading a workbook's fonts, formats, XF records, defined styles and palette gives the same results as before. A round-trip test on an existing sample workbook that compares cell styles would cover that. The public shape of ExcelCellFont should also stay the same for outside callers.